RecalculateOrderFormCompleted on a single order form sums only payments whose status is exactly Captured. The list version counts every status from PartiallyCaptured upward. The single-form total should use the same rule, so that a form's CapturedPaymentTotal does not depend on which entry point recalculated it.

Right now RecalculateOrderFormCompleted returns early when the form is already Completed. Otherwise it sets CapturedPaymentTotal to the sum of payments whose StatusEnumObj equals PaymentStatusEnum.Captured. The existing comment says the list version counts everything from PartiallyCaptured upward. So partially captured payments, and any status ordered above PartiallyCaptured other than Captured, are left out here but counted there. Which total a form ends up with depends on the path that ran.

I'll match the list version by filtering on StatusEnumObj >= PartiallyCaptured. That keeps the two definitions identical. Listing the statuses one by one would risk drifting from the list version later. This relies on the enum ordering: every status at or above PartiallyCaptured has to mean money was captured. I should check the enum values before relying on that. The early return for Completed forms stays as it is.

A test should recalculate a form with one PartiallyCaptured payment, one Captured payment and one below PartiallyCaptured. Only the first two should be summed, and the result should match the list version for the same form.